On a two-button message box, tapping the X closes the box but runs neither answer. The game is then left waiting: after a fall the resurrect offer just disappears without giving up, and a lost pairs game never goes back. The X should act as the box's cancel answer, never as the paid one.

Right now OnCloseClick calls Close(null). Close clears _action1 and _action2, hides the box, and runs nothing. For a two-button box, dismissing with the X therefore skips the callback the caller depends on to move on. That is why the resurrect prompt and the pairs fail box strand the flow. I want the X to answer the same way as the box's cancel button. In the two-button setup I know the actions and colors, so I can remember a close action there. It is button1Action by default, but button2Action when buttonColor1 is Orange, because orange marks the paid answer and the X must never spend crystals. The one-button setup keeps the close action null, so undead or informational boxes behave as they do today, and Close clears it with the other two.

Tests should pin down two things. Tapping Modal(Clone)/Close on the resurrect prompt leads to BattleLose. Tapping it on the pairs fail box offers a fresh game with full time. Some callers also switch HideGUIPart to pass false, and that still needs a look.